Interactive level objects have no way to announce that the player interacted with them, so game logic can't react to clicks or uses of a named object. Objects should report interactions on the game's event bus, identified by event and object name, and must stop reporting once they leave the game.

Today the interaction component only holds data: the object's name, locale, the custom-layer flag and isDecor. Its reset clears these fields. Nothing on it talks to App.Settings.GameContext.eventBus, so listeners have nothing to subscribe to when an object is used. I'll give it a fireEvent(eventName) method that posts an ActionEvent with the string "eventName:objectName". One combined string is simple for listeners that match on action names, and it avoids a new event type. It probably also fits how ActionEvent is already consumed, though that still needs a check.

Edge case: an object being torn down, or already removed, must not keep firing. A private myEventsEnabled flag, cleared by removeEvents(), handles that. It defaults to true, and I must restore it to true in the reset method. Otherwise a pooled component that was disabled once would stay silent on reuse. Callers that remove entities need to call removeEvents(). A test should check the exact event string, that nothing fires after removeEvents(), and that firing works again after a reset.